The open-tables summary printed on the till shows zero or blank totals. Table count, guest count, amount, and the per-table and per-person averages all come out empty because the statistics from GetNoPayReportStatistics never land in the model. The printed report needs to show the real figures.

Right now the summary model exposes OpenDeskCount, CustNum, NopayAmt, TranUnitPrice and CustUnitPrice. Json.NET matches these against the incoming JSON by name, ignoring case. GetNoPayReportStatistics sends tableUsed, custNumber, totalAmt, averageAmt and averageTable, so none of the names match and every field stays at the default of 0. I'm keeping the C# property names because the print code and other callers probably reference them. Instead I'll put a JsonProperty attribute on each one to map it to the service's name. I read averageAmt as the per-table figure and averageTable as the per-person figure, going by the existing field comments, but that pairing is worth checking against the service. The cashier-report model has the same mismatch with GetCashierReportByTime. The rows class also needs tranFlowHDDetail mapped. Separately, the caller deserializes the sale-report string into the statistics type, and that has to use strNumReport instead.

The test should open A01 with 3 guests and order F101. It should then assert that totalAmt equals 28 and that the printed 未结账交易报表 shows 来 客 数 3 and includes the dish.